When a 3D gate or the back button routes the player through the "tunnel" scene, the tunnel scene only brings up a camera and stays there. The player never reaches the destination stored in the "tunneldest" game key. The tunnel should act like the intro: wait a short while, then load the scene that key names. That way 3D-gate and 3dg back-button transitions actually finish.

Today the "tunnel" scene builds its plane and a "newCamera" object with a Camera and AudioListener, and nothing else. The flow that sends the player there sets "tunneldest", and the updated J8 and J16 tests expect "tunnel" to be followed by the real destination. Nothing in the tunnel reads that key, though, so the run stops in the tunnel. The intro scene already has what I need in `introTesta`. It calls Invoke on `fine` after `durata` seconds and then calls `Application.LoadLevel("loader")`.

Rather than write a second near-identical behaviour, I'll generalise `introTesta` into one class that both scenes use. I'll give it a `chiave` field. When `chiave` is null it keeps going to "loader", so the intro's default `durata` of 5 and its behaviour stay as they are. When `chiave` is set, it loads whatever `UDEA.GameKeys.Value(chiave)` holds. The tunnel registration adds a GameObject with the component, `chiave = "tunneldest"`, and a shorter `durata` of 2f so the transition stays brief.

One edge case is an empty or stale "tunneldest", which would make LoadLevel get a bad name. The callers set it before entering, so I'm leaving that alone. The tests should check the sequence of loaded levels, such as "tunnel,Orologiaio_01" for a 3D gate and "tunnel,<dest>" for back. J16 also checks that the destination scene starts with its main camera enabled. Its run time has to grow from 3 to 5 to cover the 2-second delay.